The extra-life purchase popup and its Flurry "COINS_SPENT" event build strings through Boo.Lang.Runtime's RuntimeServices.op_Addition. That ties this script, and several others, to the Boo runtime library only for string concatenation. We want the project free of that dependency while the popup price text and the analytics keys and values stay exactly as they are now.

Right now extralifeSingleUse sets mText.text to "Price of extra life : " plus the price from getPrice(numUsed). It also fills the Flurry dictionary. When numberRace is 10 or less, the keys are "numberRace - 1" as a bare number and "Continue " followed by that number. Otherwise the price key is "Continue 11More". Every price value is num turned into a string. All of this goes through RuntimeServices.op_Addition, which is the only reason the file imports Boo.Lang.Runtime. Plain C# does the same job: string + int, or int.ToString(). That lets me drop the using entirely.

One thing needs care in the "Continue " key: the arithmetic has to stay grouped. I'll keep "Continue " + (numberRace - 1) with the parentheses. Without them, C# would append numberRace and then fail on the minus. For the bare numeric key and the value, ToString() reads more clearly than concatenating with an empty string. I'll leave the dead first assignment to num alone, since it isn't part of this cleanup.

The same replacement applies in shopManager, FPS, DailyReward, GameProgress, InAppsManager and showChallengesGUI. GameProgress reads the "hats_possesion" + index keys that shopManager writes, so both sides must produce identical strings or saved data will stop matching. A test should pin the popup text and the exact Flurry keys and values for numberRace 1, 10 and 11.